Modal dialogs in the scanning form, such as the naming dialog (Verknuepfung) and the adviser/client selection, are never disposed after they close. Their window handles and resources pile up over a long session. Each should be released once closed, with its results still read correctly.

Right now the scanning form creates a Verknuepfung instance, calls InitDialog and then checks its ok flag. It opens ptgIxvoroMdtAuswahl with ShowDialog(this) and then reads isAbbrechen. Neither form is ever disposed. A modal form shown through ShowDialog is not disposed when it closes, so every run leaks its handles until the finalizer gets to it. The same pattern appears across the application, so I am fixing the call sites together.

For Verknuepfung I use a using declaration. It releases the form at the end of the enclosing block, after ok and the later branches are read. For ptgIxvoroMdtAuswahl I call Dispose right after ShowDialog, even though isAbbrechen and the other results are read afterward. I still need to confirm that those members are plain fields and do not read disposed controls. I also need to check whether ptgIxvoroMdtAuswahl is a local or a reused field, because disposing a reused field would break later use. A test should confirm that after cancel and after OK the dialog is disposed and the read results are unchanged.